When a party's details are loaded, its price category comes back with the right id but an empty name. Screens and callers that show the party's price category therefore show a blank. The loaded party info should carry the category's real name, like the other linked masters do.

While filling PartyInfo from the data row, each linked master (payment term, salesman, agent, transporter) gets set through SetValue with both its id and its name column. Price category is the odd one out: it passes the id from DR["price_category_id"] but a hard-coded empty string for the name. That is why the name is blank. The fix is to pass DR["price_category_name"] the same way the neighbouring fields do, not to look the name up separately in the caller.

This only works if the query that builds DR returns a price_category_name column. I still need to check that SQL and add a join to the price category master, aliased to that name, if the column is missing. The join should probably be a left join, so parties with no category still load with a null name instead of dropping out. A test should create a party with a price category, read it back, and check that both the id and the name come through. It should also check that a party without a category still loads.